Game flow code has no common place to open the pause popup, cutscenes, a mission's event screen or the HUD, and nothing keeps the open HUD for later use. Callers should go through the UI manager for these screens, as they already do for the fader.

Today the manager only hands out a lazily created fader and has a static Create(Transform parent). The screens themselves expose static Open methods: CutsceneScreen.Open takes a list of cutscene ids and a completion callback, and the pause, event and HUD screens presumably follow the same pattern. I want thin forwarding methods on the manager rather than having gameplay code call each screen directly, so screen opening stays in one place. I also want a read-only hud property that is set when the HUD opens, so other code can reach it. This needs System and System.Collections.Generic for Action and List.

On edge cases: CutsceneScreen closes and then runs onDone right away when the list is empty, so the callback must not be null. The event method takes a withFade flag that it does not act on yet, which still needs a look. Callers of the old direct paths need updating. Tests should pin down that hud holds the screen the HUD open returns, and that the cutscene callback runs once after the last cutscene, or immediately for an empty list.